In the main window the four image buttons show the wrong icons: the up and down arrows are swapped, and the two remaining icons land on the wrong buttons, so the preset-settings and open-folder buttons look wrong. When tag editing is turned off in the application properties, the wrong button is hidden and the tags button stays visible. Each icon should appear on its own button, and only the tags button should hide when tag editing is disabled.

At startup, inside a try block whose catch silently falls back to the designer images, the form loads four bitmaps from manifest resources, using names from StringResources.ImageResources.WYj6UUacr with the indices 1464, 1530, 1600 and 1698. Right now 1464 goes to moveDownButton, 1530 to moveUpButton, 1600 to browseButton and 1698 to cancelButton2. The resources themselves are fine; the control fields they are assigned to are not. The same mix-up affects the App_TagsEditingEnabled_EN check, which hides exitButton when it should hide the tags button. The designer fields are being put right together with this: presetSettingsButton, openFolderButton and tagsButton are being added, the up and down buttons keep their own names, and several misnamed fields such as exitButton and cancelButton2 are being dropped.

I keep every resource index and only change the target control: 1464 to moveUpButton, 1530 to moveDownButton, 1600 to presetSettingsButton and 1698 to openFolderButton. The tags-editing check will then hide tagsButton. Swapping the resource indices instead would leave the field names wrong everywhere else. The related code has to agree with this. UpdateButtonStates will enable tagsButton and removeButton, and will block moving up at index 0 and moving down at the last index. The layout code will size presetSettingsButton against categoryCombo. The silent catch stays as it is. To check the result, I would look at each button's icon, see that the up and down buttons enable correctly at the first and last rows, and confirm that turning tag editing off hides only the tags button.